Disconnecting from the controller can fail: closing the socket may throw instead of just releasing it. A receive that times out is also not reported as a timeout everywhere. Disconnect should always close cleanly, and timeouts should surface reliably, including in the loopback tests.

Right now Close() calls FSocket.Shutdown(SocketShutdown.Both) before FSocket.Close(). This socket is probably used connectionless, since the remote endpoint is built from IPAddress.Any and a port. Shutdown on a socket that was never connected can throw a SocketException. That exception escapes Close() before Close and the null assignment run, so the socket may be left half torn down. This matters more now that Disconnect will really call Velvivik_Disconnect instead of just returning true. Shutdown adds nothing for a datagram socket, so I will drop it and keep only Close() followed by clearing FSocket.

The receive path detects a timeout by checking e.ErrorCode == 10060. That is a raw Windows code, and on other platforms ErrorCode probably carries the native value, so the check never matches. Comparing e.SocketErrorCode with SocketError.TimedOut works on every platform. A test should confirm two things: disconnecting after a connect does not throw, and a receive with no reply raises TimeoutException.